The enum that classifies glyphs in the PDF font code is called `SomethingB`. The name says nothing about what it holds, so readers of `SkipsGlyph` and the various `Autofac` overrides cannot easily tell what the switch or the return types mean. Give it a descriptive name everywhere it is used, with no change in behavior.

`SkipsGlyph` looks up a glyph's class through `GlyphClassDef.GetClass(Headers)`, casts the result to `SomethingB`, and decides from the `OnFirstWrite` bits whether to skip the glyph. Preserve and YieldReturn never skip. FakeEnvelope skips when bit 2 is set, HTTOPLEFT when bit 4 is set, and NestedPublic when bit 8 is set. The code is correct, but the enum name is opaque and its purpose only shows from context. I am renaming the type to `TGlyphClass`, which matches the T-prefixed naming nearby. I am leaving the member names alone so the change stays a pure rename.

Because the enum is internal and stored as a ushort, renaming it does not change its layout or its values. Every reference has to be updated together, or the build breaks. That means the enum declaration, this switch, the `Autofac` overrides in the font classes, and `Test0x0`. I still need a project-wide search to catch any other uses. No new tests are needed. A compile plus the existing glyph-skipping tests should confirm that the mask results for each class are unchanged.